When a pull or push finds a conflict only in a level's text (the project names value 128 "Half" while the controller names it "Dim"), the conflict window may not appear. The window is shown only if the conflict view model already has project rows right after it is made. Level conflicts should be listed by then, so that the user always gets to resolve them.

The constructor of ControllerSyncConflictResolveViewModel starts InitializeResolveItemsList through an async lambda wrapped in an Action. It gets control back at the first await that yields. In the level-conflict loop, each row added to controlleritemslists and projectitemslists is followed by await Task.Delay(10). So when the constructor returns, any level rows after the first yield are still missing. The sync reads the ProjectItems count at once to decide whether to show the window, so a conflict that exists only in a level can read as zero rows and the window never opens. The delay does nothing useful. It costs at least 10 ms per row and hands control back to the caller too early.

I will remove the delay rather than turn the constructor into an async factory or block on the task. Either of those would also mean changing every caller of the view model. Once the delay is gone, I still need to confirm that nothing else awaited in the fill actually yields. Only then does the constructor comment's claim that both lists are complete on return become true, and I will rewrite the comment to say so. A test should build a single tagmap whose level 128 is "Half" in the project and "Dim" in the controller, mark the controller levels as conflicting, construct the view model, and assert right away that it holds exactly one project row "Hall/Half" and one controller row "Hall/Dim".